The voucher export to the Excel XML spreadsheet breaks when an account subject name or an entry's summary (abstract) text contains characters such as &, < or >. For example, an abstract like "Fees & charges" makes the generated file invalid XML, and Excel then refuses to open it or reports it as corrupt. Exports should open cleanly and show these texts exactly as entered. This matters across every voucher export variant, because users type free text into these fields and cannot be expected to avoid ordinary punctuation.

Each voucher export builds SpreadsheetML by hand-concatenating strings. For each entry row it writes the values straight from the data row into Data elements of type String. That includes row1["SubjName"] and row1["Abstract"] here, and the same fields in the sibling exporters that write through Resp, rs and ExportFile. Nothing is encoded, so a reserved XML character inside a subject name or abstract ends up as raw markup. One ampersand is enough to make the whole document malformed.

The smallest fix that matches the existing string-building style is to escape these two free-text values at the point where they are written. System.Security.SecurityElement.Escape is in the base library and replaces &, <, >, " and ' with their entity forms, which covers what XML needs inside element content. HttpUtility.HtmlEncode would also work, but it is aimed at HTML. Moving every exporter to an XmlWriter would handle escaping by design, but that is a far larger rewrite of several near-duplicate methods, and I'd rather keep this fix narrow. Because the same pattern is repeated in the UFVoucher, UFVoucherNew and UFVoucherCommNew exporters, I have to apply the escaping in each of them, or the bug stays in whichever variant is missed.

On edge cases: ToString() on a DBNull returns an empty string, and Escape returns an empty string for that, so blank fields behave as they do now. Text with no special characters passes through unchanged, and Chinese text is not affected. A test should export an entry whose subject name and abstract contain "&", "<" and a quote, then check two things: the output parses as well-formed XML, and the cells read back as the original literal text.